Several end-to-end tests open the first adventure level the same way. Each taps single player on the main menu, picks the first world, focuses and starts the first level at the lowest difficulty, waits out the versus intro and confirms the dialog. That sequence is copied into at least two battle tests and an analytics test. If the menu flow changes, every copy has to be found and fixed by hand, and the copies can drift apart. The sequence should live in one place that all these tests share. Test behaviour must stay exactly as it is now.

Two tests in BattleTests and one in AnalyticsTests repeat the same six-step sequence. It taps NewMainMenu.SinglePlayerPressed, then NewWorldSelectPanel.WorldButtonHit with 0, then NewLevelSelectPanel.FocusLevel with 0, then StartInspectedLevelAtDifficulty with 0. It runs 240 frames for the versus intro and finishes with NewGenericDialog.OnYesClicked. The only real difference between the tests is what they do before and after. One grants 95 XP first and later checks energy. Another pauses and unpauses the engine. The analytics test boots through ProgressionTests and then taps card 1.

I'll pull the sequence into a single static helper on BattleTests and call it from all three places. It needs to be `internal static`. AnalyticsTests already reaches into BattleTests for TapCard, so putting the helper next to TapCard keeps that dependency pattern instead of creating a new shared class. A comment on the helper will say that it starts the first adventure level and gets past the versus intro, which explains why it waits 240 frames. I considered adding parameters for the world, level or difficulty. No caller uses anything but zero, so a plain no-argument helper is enough for now.

The order of taps and the frame count must stay identical. Otherwise the existing assertions could start failing for the wrong reason: IsAdventure, gameFinished being false, energy being one lower, and cards 1 to 5 existing. Each test keeps its own setup before the call, such as the XP grant and the pause and unpause frames, so the timing around the helper does not change. There is no new behaviour to test. The existing assertions after each call already confirm that the helper leaves the game in an adventure match, and they should pass exactly as before.